Tests involving temp phases need the default project exactly as the agent reads it from the data folder, because ProcessTempPhases takes its Construction from that file. Right now there is no shared test helper that loads it. Tests that need it either copy the loading logic or do without a realistic baseline.

The test helper class already gives tests a data folder (DataFolder) and a way to build a unique temp file path under a GUID folder. There is nothing that loads the default project file named by DefaultFileDB.DefaultFileName. ProcessTempPhases uses that file's Construction, so a test that wants to check what the agent compares or merges against needs the same object. I'll add a static helper that opens that file from DataFolder and deserializes it into a Project with XmlSerializer. This matches reading the raw file, as the agent does. Going through a higher-level service could add defaults or side effects that the agent's path probably doesn't have.

The helper needs a System.Xml.Serialization import. It opens the stream inside a using block, so the file handle is released even if deserialization throws. I'm not adding a cache. Each call returns a fresh Project, so one test mutating it can't leak into another. If the default file is missing from DataFolder, the call fails loudly with a file-not-found exception, which is what a test setup should do. Tests that use the helper should assert against its Construction rather than against hard-coded values.